The mode/stage controller is hard to read because its local variable names say nothing. A flag holding the result of canMove is called `bo`. An intersection count shares that same name. A normalized mouse-direction vector is just `f`. A fade ratio is written `Ratio`, which breaks camelCase. The load routine also copies each remaining slice of stage data through an array and then a second list, three times over, which is noisy and easy to get wrong. I want these spots cleaned up so the intent is obvious, with no change to movement, fading or loading behaviour.

The keyboard and mouse movement branches both store the result of currentFigure3D.canMove in a bool named `bo`, then branch on `!bo` before falling back to findPos_keyboard or findPos_mouse. Those two search helpers reuse the name `bo` for an int returned by countInter. They compare it against 20 to give up and against 0 to accept a free spot. One name carries two different meanings in neighbouring methods, and neither meaning can be read from the name.

I'll rename the canMove result to `isMovable`. The figure class's canMove is being simplified in the same pass to return `isMovable && isStop` directly, so the name matches what that method calls the same idea. The countInter result becomes `inter`, which points back to countInter. In the bound-mouse loop, the vector `f` is the same normalized mouse-minus-position direction the caller already names `diffV`, so I use `diffV` there too. In the fade drawing, `Ratio` becomes `ratio`. All of these are pure renames. Each variable is local and declared in the block where it's used, so nothing outside the method depends on the names. I need to make sure every use moves with its declaration, including the `inter == 0` check near the bottom of findPos_mouse, which sits far from its declaration. The rename must not touch behaviour: the `> 20` and `== 0` tests, the `1` clamp on the fade ratio and the `doA` / `!doA` split on IsAutoDush all stay as they are.

findPos_mouse builds `oldpos` by calling Position3D.toVector3() three times and copying X, Y and Z one by one. Vector3 is a value type, so a single call assigned directly yields the same independent copy. Later writes to the figure's position can't alias it. I'll collapse it to one assignment.

The bigger cleanup is in the load path. After skipping the END marker, the code copies stageData from dataPoint to the end into a fresh array. It wraps that array in a new List and passes it to currentMenu.load. It repeats the same sequence for currentFigure3D.load and for _load, each time after advancing dataPoint by the count the previous loader returned. List<T>.GetRange(index, count) returns a new shallow-copied list of exactly that range, which is what each array-then-list pair produces. stageData already supports CopyTo with an index, so it's a List<string> and GetRange is available. I keep `stageData.Count() - dataPoint` as the count so the slice bounds stay identical. An alternative would be to pass stageData plus an offset into each loader. That would change the loader signatures in other classes, so it's out of scope for a readability pass.

For edge cases: if dataPoint equals Count, the count is zero and GetRange returns an empty list, just as the empty copy did. If a loader ever returns more lines than remain, dataPoint passes Count and the count goes negative. The old `new string[negative]` threw, and GetRange throws too, so behaviour matches. Because GetRange copies, loaders that mutate their list still can't affect stageData. The existing comment about the START block assumption stays accurate.

Other files in this pass get similar renames, such as the key-press flags in the menus and the click-rectangle lists, but nothing here depends on them. For verification, I'd load a saved stage and check that menu, figure and subclass state come back identical. I'd walk into a wall with both keyboard and mouse, with auto-dash on and off, to confirm the pass-through latching still triggers. I'd also watch a mode change to confirm fade-out and fade-in still reach full opacity and stop.